In MaterialPainter, two local variables have misleading names. In the add path, the flag that is true when no existing material's name contains the new material's name is called `isSame`, which reads as the opposite of what it means. In `doRemove`, the special-process flag is called `useSpecialShadowProcess`, although it has nothing to do with shadows. Rename both so the names match their meaning, without changing any behaviour.

In the add path, `isSame` is set to `AnyFast(mat => mat && mat.name.Contains(newMaterial.name)) == false`. It is true when none of the target's shared materials already carries the new material's name, and in that case the material gets appended and `target.materials` is reassigned. So the name says the reverse of the logic, and a reader could easily "fix" the condition the wrong way. I'll call it `notYetAdded`, which reads naturally in the `if`. In `doRemove`, the result of `tryGetSpecialShaderProcess` is called `useSpecialShadowProcess`. "Shadow" looks like a slip for "shader" and suggests a shadow-specific path that does not exist. `useSpecialProcess` matches the `SpecialShaderProcess` comment and the `paintShaderProcess` out variable.

I'm not touching the expressions or branch structure: no inverting the condition or switching to `All`, only renaming. Both variables are locals, so only their uses in the same method need updating. In `doRemove` that is the `BeforeRemove` check and the later check inside the per-target loop, and I must not miss the second one. No public surface changes. Existing tests for adding a material twice, and for removal with and without a special process, should pass unchanged.